The touch keyboard control has two visible faults. When it first shows, not every key face is drawn; only the key under the pointer seems to get painted, so operators see gaps instead of keys. Also, in QWERTY mode the letters are not laid out like a QWERTY keyboard. The top row runs A to G and then digits, instead of the usual rows of 1 to 0, Q to P, A to L and Z to M. Every key should be painted from the start, and the QWERTY mode should match a real keyboard so operators can type without hunting for letters. Tests should guard both behaviours.

Right now the test helper that presses a key does everything in one go. It reads the private s_KeyLists array through reflection and finds the entry whose Key property matches the label. It takes that entry's Location and raises OnMouseDown and OnMouseUp five pixels inside it. If no entry matches, it throws ArgumentException. The existing keyboard test only checks typing: the value built up, clearing and deleting, and the edit and enter counts. It never looks at what is painted, and it never checks where keys sit in the QWERTY layout.

Both new checks need a key's position without pressing it. So I'll move the lookup into its own function that returns the Location, keeping the ArgumentException for an unknown label. Press then becomes a thin wrapper over that lookup. On top of it I'll add a row helper. It takes the Y of a starting letter, keeps the letters A to Z whose key has that same Y, and orders them by X. Comparing that string to "QWERTYUIOP", "ASDFGHJKL" and "ZXCVBNM" states the intended layout directly. I prefer this to asserting pixel coordinates. The layout code computes positions from s_Margin_Left, s_Button_Left, s_Button_Width and the top offsets, which are probably set in Resize, so hard-coded numbers would break whenever sizing changes. Limiting the helper to letters means digits, '-', '.', delete, clear, enter and space on the same rows don't get in the way. It does rely on all 26 letters being present, or the lookup throws. That seems fine for this keyboard, but it is worth keeping in mind.

For painting, I'll render the shown control with DrawToBitmap into a 987 by 414 image. Then I'll sample a pixel ten pixels inside the keys "A" and "3" and require it to differ from the control's BackColor. No mouse move has happened at that point, so neither key is hovered or pressed. A blank face there means the keyboard only paints keys in a hover or click state. Checking one letter and one digit covers two different parts of the default layout without making the test depend on every key's colour. This sampling has to run before any press, so the pressed and hovered indexes are still at their initial values.

The production side needs its own changes. ShowKeylayout_QWERTY currently places A to G and then 1 to 3 on the first row and H onward on the next. It needs to place 1 to 0 with delete, then Q to P with clear, then A to L with '-' and enter, then Z to M with '.' and space. The paint path also needs a look, so that keys in the normal state are drawn and not only the entries tracked by s_ClickKey_Index and the "_before" copies. The comments on those fields and on the layout method should say what they actually do.

In the test, I'll switch KeyboardType to QWERTY after the typing sequence and check the three rows while the control is still shown. The edit and enter counts are asserted afterwards and still expect 8 and 1. That also pins down that changing the layout raises no edit or enter events.